The configurator dialog doesn't carry the channel uses I pick into the blocks it generates. If I choose an HF channel as "ПРД", the RX/TX block (50) then shows a different use in the "Настройки" panel. The digital blocks don't end up holding each channel's type in their per-channel list either. Whatever the generator writes has to match what I selected, and the settings page has to display it that way. Otherwise a freshly generated configuration is wrong before anyone edits it, and people have to fix every block by hand.

Today the generator writes bare numbers for the HF channel type. For block 50 it maps прм to 3, прд to 2 and прм/прд to 1, then passes that byte to SetSettingsValueFromObject under CHANNEL_TYPE. This assumes the enum behind CHANNEL_TYPE uses exactly those numbers. The settings panel's combo for fChannelType is also being reordered to "ВЫКЛЮЧЕН", "ПРД/ПРМ", "ПРМ", "ПРД". That tells me the displayed names and the hard-coded numbers have drifted apart. A freshly generated block 50 can therefore show "ПРМ" where the user asked for "ПРД".

The sturdier fix is to stop guessing numbers and to set the value by its displayed name through SetStringToEnum, with an IdentityStruct for CHANNEL_TYPE at -1, -1. The switch then yields "ПРМ", "ПРД" or "ПРД/ПРМ". The block's own enum mapping resolves the stored value, so the generator and the panel read from the same source. I could patch the numbers to match the new order instead, but that would break again the next time someone touches the list. The comment above the items already warns that their order is tied to HfChannel_Read and HfChannel_Write.

Block 51, created when there are 3 or more HF channels, has a separate problem. It writes into enum_rxtx_dgtl_settings_identity.CHN_TYPE at index i with sub-index 0, which is a digital-block identity used on an HF block. I'll switch it to the HF CHANNEL_TYPE identity by string, the same way as block 50. That block has only one channel type, though, so the loop over the first two channels leaves the second channel's use in place. I'll state that in the comment so nobody reads it as per-channel storage. Whether one value is really enough there probably deserves its own look.

The two digital branches that fill r7SettingsValue call SetSettingsValueFromObject(value, CHN_TYPE, i, 0). That treats CHN_TYPE as addressable per element, but it is one array. My plan is to read the whole array with GetSettingsArray at -1, -1, set element i with SetValue, and write the array back at -1, -1. This keeps the other channels' entries intact. I'm keeping the numeric codes there, since that array stores plain bytes rather than going through the HF enum names. I still need to check that GetSettingsArray returns an array long enough for index 1 on these blocks, and that writing a whole array through SetSettingsValueFromObject with -1, -1 is accepted.

Edge cases follow from the mix of channels. With one HF channel and one fibre channel, block 50 takes only the first channel's direction, so channelTypesSpecified[0] has to be the HF one for the value to mean anything. The digital array must hold both channels' codes at indices 0 and 1, and the untouched tail must stay zero.

The configurator test should exercise this directly. It should pick "ВЧ ПРД" for channel 1 and "ОВ/ЦС ПРМ/ПРД" for channel 2. It should then check the generated set {50, 52, 66, 70, 74, 75, 81}, the six listed blocks, and the panels left after the output block is deleted. Block 50's fChannelType combo should show "ПРД", and GetStringForEnum on the actual settings should also return "ПРД". Block 52's CHN_TYPE array should equal {2, 1, 0, 0}. That pins both the string path and the read-modify-write of the array.